In the collection book's mandrake icon setup inside the Seed class, the local variable that holds each child icon's tk2dBaseSprite is called tmp_sprite2. The name says nothing about what it holds, and it suggests a tmp_sprite1 that isn't there. It is used in several branches, so anyone reading the icon logic has to trace back to find what it refers to. The local should get a descriptive name that shows it is the mandrake icon sprite. Behaviour must stay exactly the same.

For each group entry, the loop activates the child game object and fetches its tk2dBaseSprite into a local. It then asks msystem.GetMandCount for how many of that mandrake type and id the player has. If the count is above zero, the sprite is set from Asset_icon_mand_group_col using the name from LoadMandrakeSpriteName, and item_id, mandrake_id and mandrake_type are filled in on the CollectionBook_Icon. Otherwise touched is set to false and the sprite becomes "mandrake_n_empty" when the type string is "0", or "mandrake_r_empty" for any other type. All of that is fine. The only problem is that the local is called tmp_sprite2, which doesn't say what it holds.

I'm renaming it to tmp_mand_sprite. It is used at the declaration, in the owned branch, and in both empty branches, and all four have to change together or the method won't compile. I'm not changing the GetComponent call, the collections or the sprite names. I'm also not pulling out a helper or caching the repeated GetComponent<CollectionBook_Icon>() calls, because that would go beyond a rename.

The local is declared inside the loop body, so it can't conflict with variables in other methods. It is still worth a quick check that no tmp_mand_sprite already exists in an enclosing scope of this method, since that would shadow it or fail to compile. Nothing else in the project can refer to a method-local, so no other files need updating. A test only needs to confirm that behaviour is unchanged: an owned mandrake gets its collection sprite and ids, and an unowned one gets the normal or rare empty sprite depending on its type.